The activity raid module still reads the player's level, VIP level and energy through the old `PropertyDefine` indices and imports `ModelLocator.UI`. Character properties now live in `Assets.Scripts.Game.Constant.RoleProperties`. The module should read level, VIP and energy from that catalogue so it stays consistent with the rest of the game and keeps showing the correct lock messages, VIP labels and energy values.

This file checks whether a raid activity is open. When it is closed, it reads the character level and builds the `activityTip2` message from the raid's `OpenLvl`, the activity's VIP limit and its name. `CharLvlChangeHandler` reads the level again to re-evaluate a closed `raidActivityData`. Both reads cast `PropertyDefine.LEVEL` to int and pass it to `PlayerModelLocator.Singleton.GetProperty`. The fix is to read `RoleProperties.CHARACTER_LEVEL` instead, cast to int the same way. I'll write the name fully qualified (`Assets.Scripts.Game.Constant.RoleProperties`) so it stays unambiguous whatever the usings say. The `ModelLocator.UI` using probably existed only for `PropertyDefine`, so it can go, but I still need to confirm nothing else in the file needs it.

The sibling files in the module need the same swap. That covers the VIP reads, the energy and energy-recover-seconds pair passed to `UIRestoreItem`, and the VIP property-changed subscribe and unsubscribe. The subscribe and unsubscribe must use the same key, because `GC_CHARACTER_PROPERTY_CHANGED` is offset by the property index and a mismatch would leave the handler attached after destroy. It still needs a look whether the level-change subscription that drives `CharLvlChangeHandler` is keyed by the new index too. A test should confirm that a level change fires the handler and opens the activity once the player reaches `OpenLvl`, and that the lock tip shows the right level.